The wrench adapter picture in the torque layout isn't sized in proportion to itself. Its height doesn't follow the width it is given, so it shows at the wrong size. Its height should always be the adapter's own width scaled by the picture's aspect ratio, so it fits its grid row correctly.

Right now the Image for wrenchAdapter.png sets WidthRequest from the Math.Min of the device screen width and the 350 cap, both reduced by (labelTextSize * 1.5 − mainGrid.Padding.Left). It then sets HeightRequest = WidthRequest * .372 inside the same object initializer. In C# a bare name in an initializer doesn't point at the object being built. So that WidthRequest resolves to the enclosing element's own property, probably the page or view this code sits in, which is likely unset. The height therefore has nothing to do with the image's width.

I'll compute the width once into a local, wrenchAdapterWidth, and use it for both WidthRequest and HeightRequest. Writing `this.` or reading it back after construction would either be misleading or cost an extra statement. The width formula and the existing comment stay as they are. A test should check that HeightRequest equals 0.372 × WidthRequest, including when the 350 cap applies (349 at font size 14, per the comment).